The workflow server module for electronic attachments does not compile. The calls that re-store a converted attachment and look up its storage identifier no longer match the signatures they target. Some code also uses constants that are not in scope. The module needs to build again, and the conversion and re-save paths need to keep behaving as intended, without writing duplicate history entries.

Three calls in this file no longer line up with the signatures they target. The conversion path calls ZnovuulozeniElektronickePrilohyCommit with six arguments, then gWflEle.IxsUloEDokumentu(ixbNew, GInt32.Null). The re-save path calls ZnovuulozeniElektronickePrilohy with the history text as the last argument. The Commit method needs a six-argument overload next to it. That overload delegates with an empty history note, logging off and endTransaction set to true, so the existing call here can stay as it is. The other two calls need their extra bool spelled out. Code here also refers to the Konstanty enums, so the CBLib namespace has to be imported.

The values I pass matter more than getting the build to pass. For IxsUloEDokumentu, right after a new version is committed, I pass true. I still need to confirm in gWflEle that this flag really asks for the identifier of the freshly stored document. For the re-save, I pass false, probably to turn off the method's own history logging. The caller already records the conversion through hpisContainer.AddHistItem when isKonverted is set, so logging in both places would duplicate the entry. A test should convert an attachment and check that the new ixsUlo refers to the new version. It should also re-save a converted file and check that exactly one history item comes out, and that an unconverted re-save leaves ctypePri empty.